When a special purchase order is created, its status-change record logs "600" as the new status. The order header and detail rows are actually saved with PUR_STATUS '400'. The change history should record the status the order really has, so audits and status tracking agree with the order data.

While building the change record for each special purchase order detail, the code sets BILL_TYPE to "1" and BILL_ID from PUR_ORDER_D_ID. It leaves BEFORE_STATUS empty and hard-codes AFTER_STATUS to "600". The comment beside it says plainly that the header and detail rows are stored with PUR_STATUS '400'. So every new special order gets a history entry claiming a status it never had. Anything that reads the change log to reconstruct state, or filters by AFTER_STATUS, will disagree with the order tables.

I am keeping the change small: I only set AFTER_STATUS to "400" and reword the comment to match. I could derive the value from the status written to the rows. That would tie the two together better, but I would need to confirm where that value lives, and for now a literal fix is enough. The record still goes in the same transaction, so rollback behaviour does not change. A test should create a special purchase order and assert that the change record's AFTER_STATUS equals the stored PUR_STATUS of both header and detail.